The workbook UI test helper hosts the real workbook control in a temporary test form, but it never returns it to the place it came from. After a test, the main window is left without its workbook, or with focus stuck inside it, so later tests can lose keystrokes. Two more things make tests flaky. Clicking a cell that is already the only selected, focused cell opens its editor shortly afterwards. Right-clicking a column header misses when the workbook is scrolled horizontally. Tests should leave the application as they found it and behave the same no matter what ran before them.

Today the WorkbookWindow constructor takes the workbook from CreateWorkbookProcessor, sets its Dock to Fill and adds it to a fresh Form. Dispose only removes it from that form and disposes the form. Adding a control to a new parent silently takes it out of its old one, so the workbook's original parent, presumably somewhere in the main window, loses it for good, and its original dock setting is lost too. So before re-parenting, I'll save Workbook.Parent and Workbook.Dock in readonly fields. In Dispose I'll restore the dock and, if there was a parent, add the workbook back to it.

Focus is the subtle part. If the workbook holds focus in the test form when it moves back, the main window can end up with a focused control inside the workbook, and later key input goes there. I'll clear Form.ActiveControl before removing the workbook. After re-adding it, I'll find the host form with FindForm, clear its ActiveControl, and focus the form itself. The parent could in principle be null, which is why the restore is guarded. I'm assuming that a parent which exists has a form behind it. That probably holds in the test program, but it still needs a check.

In Click, a left click on a cell that is already the single selected cell, on the focused node and focused column, is read by the tree list as a second click and opens the editor after a delay. That leaves the test in an editing state it never asked for. The simplest fix is to skip the synthetic mouse events in exactly that case, since the selection they would produce is already in place. Right clicks still go through, because they change menus or the selection.

For RightClickHeader, the column bounds come from list.ViewInfo and go wrong once the tab control's horizontal scroll bar is offset. Scrolling the list itself wouldn't help, because the scroll lives on workbookTabControl1's mHScrollBar. So I'll reach that bar by reflection and set it to zero. Then I'll raise OnScroll with a First event from the old value, so the control actually moves its columns. I'll do nothing when the bar is already at zero. A test should check that a header right-click works after scrolling right, that clicking a focused cell twice leaves no editor open, and that after disposal the workbook is back in its parent with its old dock and the main form is not holding focus on it.